The data-access classes map query rows to entities through a standalone `Map` helper that sits apart from the rest of the data-access helpers. We want every DAL class to use one row-mapping helper, kept with the other DAL helpers, and nothing left calling the old one. The query results must stay exactly the same.

Each data-access method here runs a query through `helper.executeQuery` and hands the rows to `Map.List` or `Map.First`. In this class, `List(bool Active)` returns every BuyerIdentification row, or only active ones, through `Map.List`. `getIdentification` takes the first row through `Map.First` and falls back to a new `Entity.BuyerIdentification` when that is null, so an unknown code gives an entity with no names. Many DAL classes call the mapper the same way: operations, users, years, logos, settings and accounts. So I am moving them all onto the mapping helper under `DALHelper` in one pass, rather than keeping `Map` alive as a shim next to it.

The first-row call must still return null when there are no rows. Otherwise the `??` fallback here, and the "or null" contracts on `getAccount`, `Load` and `getLast`, quietly break. I will also check that the list form still yields an empty list, not null, when no rows match. After the switch I need to search the whole project for any remaining `Map.` call sites, including files outside this group, before removing the old helper. A test should pin down three cases: an unknown code in `getIdentification` gives an empty entity, `List(true)` excludes inactive rows, and `List(false)` returns all rows.